Bullets currently record a bullet type that they never use, and the bullet type list still offers a Laser entry that no longer corresponds to any real projectile. I want the type to stop being carried on each pooled bullet and Laser dropped from the list. Callers of the controller's launch methods should keep working unchanged, so that dead state and a misleading option disappear without a wider ripple.

Right now both static Launch overloads in BulletController take a BulletsType and forward it to BulletBase.Launch. That method calls the shorter Launch overload and then stores it in the public Type field. Nothing in that path branches on the type, so the field is probably just leftover state copied onto every bullet taken from the pool. I will delete Type from BulletBase, remove the parameter from its internal Launch, and stop forwarding it from the controller. I am keeping the type parameter on the controller's public Launch signatures even though it becomes unused there. Removing it would mean touching every weapon that fires. I still need to search for any reader of bullet.Type, because those would no longer compile.

Removing Laser from BulletsType has two risks. First, any code that references BulletsType.Laser breaks, so those call sites need to be found and changed. Second, Bomb shifts from the fifth value to the fourth. Any prefab or serialized asset that stores this enum as an integer would silently change meaning, with a stored Bomb becoming an undefined value and the old Laser slot reading as Bomb. Those assets need a look. A test should confirm that both Launch overloads still set the target, the homing target, the sender and the weapon type correctly.